The timer tick handlers in the music game form use misleading parameter names: the sender is called `o` and the event args are called `sender`. The score decrement calculation also has a redundant cast. Tidy these so the code reads conventionally, with no change in behaviour.

Both `newSongTimer_Tick` and `scoreTimer_Tick` take `(object o, EventArgs sender)`. The name `sender` sits on the EventArgs argument, which is the wrong one. Anyone reading the code or adding logic later could easily reach for `sender`, expecting the timer, and get the event data. Neither body seems to use either parameter, so renaming them to the standard `(object sender, EventArgs e)` is purely cosmetic. The event subscriptions bind by method name, so they should be unaffected, though it is worth a quick check that nothing else refers to these parameters.

In the constructor, `scoreDecrement` casts `scoreTimer.Interval.TotalSeconds` to double. `TimeSpan.TotalSeconds` is already a double, so the cast does nothing, and division by `maxSeconds` still happens in floating point. I'm dropping the cast. No test needs new behaviour pinned down. An existing check that the per-tick decrement drains a full score over `maxSeconds` should still pass unchanged.